The tree views in the base view models cast each entity to IF4FTreeViewItem at runtime, so a model that does not implement it fails only when the tree is read. Entity models should be guaranteed tree items at compile time, making these casts unnecessary.

Today the EntitiesList4Tree getter loops over EntitiesList, casts each TModel to IF4FTreeViewItem, sets Level to TreeLevel.Level1 and adds it to a new collection. The doc comment admits that the cast fails if TModel does not implement the interface. Nothing in the generic constraint prevents that, so the error only shows up at runtime when the property is read. The child-model path in the related view model has the same cast for each TChildModel.

I want IEntityModel to guarantee IF4FTreeViewItem. Then TModel, bound to IEntityModel, can set Level and be added directly, and the comment can say so. That is better than keeping the casts behind an "as" or type check, which would silently drop entities. The interface hierarchy, the TChildModel constraint and every existing entity model still need a look so they compile. A test should check that every entity comes back at Level1 and that an empty EntitiesList gives an empty collection.